The TCP tunnel list is refilled every second, and each refill clears the user's selection. A user who picks a tunnel to act on loses that pick within a second. The selected tunnel should stay selected across refreshes so the list can be used.

Fill() calls list.Items.Clear() and then rebuilds one ListViewItem per MeshTcpTunnel from server.TcpFullTunnels, with the tunnel object as the Tag. Because fresh items are created on every refresh, which happens every second, any selection vanishes. I could keep the items and only update their subitems, but then I would have to reconcile added and removed tunnels. A simpler route is to read the Tag of the first selected item before clearing. Then, as each new item is added, I set Selected when its tunnel equals that saved object. This works because the Tag holds the tunnel instance itself, which probably persists in TcpFullTunnels between refreshes.

There are edge cases. If nothing is selected, the saved value is null and no tunnel matches. If the selected tunnel has been closed, nothing is reselected, which is fine. Only the first selected item is kept, so a multi-selection collapses to one. A test should select a tunnel, trigger a refill, and check that the same tunnel is still selected, and also that removing it leaves nothing selected.